A batch of user settings still saves through the system-config path instead of the setup INI where the rest of the settings now live. It covers scan-code input (enable flags, serial port name, auto-pay), the shortcut-key bindings, auto-run, process protection, the floating-window size type and the voice service. The split means changes made in the settings screen may not survive a restart, and configuration is hard to inspect or back up in one place. These settings should be written to the setup INI, keeping their existing key names and value formats.

Each of these setters follows the same pattern. It compares the new value with its backing field, either in an if block or with an early return. It then updates the field and calls ConfigInfo.SetSysConfigValue with a fixed key. Bool settings are passed as the literal text "True" or "False". The shortcut-key objects are passed as value.ToJson(). XuanfuSizeType passes its int directly. The order differs between setters. AutoRun, ProtectProcess, XuanfuSizeType and StartVoliceService write before assigning the GlobalStatic field, while the scan-code and key setters assign first. KeysReceiveMoeny keeps the caller's object itself.

The trouble is that this class persists through SetSysConfigValue, while its sibling settings class persists through the setup INI. So there are two stores for what users see as one settings screen. I suspect the getters or startup loading read some of these values from the setup INI and never see what was written the other way. I still need to check each read path to confirm that.

I want the two classes to share a single write path. That path should be ConfigInfo.SetSetUpIni. The sibling class suggests a second candidate, StaticHelperClass.Config.SetSetUpIni, which it uses for its integer settings such as DelayedStartTime, PrinterWidth and the Location coordinates. I am moving those calls to ConfigInfo.SetSetUpIni at the same time, so every setter goes through ConfigInfo. That means ConfigInfo needs an int overload of SetSetUpIni alongside the string one. XuanfuSizeType, DelayedStartTime, FormErrorRange_Read and the others pass an int, and I don't want to reformat them as text. Making only the method call differ keeps the rest of each setter exactly as it is: equality checks, early returns, ordering and the KeysReceiveMoeny object handling.

Key names must stay exactly as they are. Several differ from their property names: "AutoRun" for IsAutoRun, "ProtectProcess", "XuanfuSizeType", "StartVoliceService". Others carry spellings such as "EnabelSerialPortScanCode", "KeysReceiveMoeny" and "KeyReceiveMoeny". Correcting any of them would silently disconnect the value from whatever reads it. The stored formats also stay the same: "True"/"False" text, the ToJson payload, and the plain int. A harder edge case is a user who already has values saved through the system-config path. After this change those values are no longer written there, and unless something migrates them, the first read may fall back to defaults. I need to decide whether a one-time copy is warranted.

The hotkey-map writer uses the same setup document, which it gets from GetAllSetUpIni. It currently looks for M_HotKey_Maps from the document node rather than under Root, so it can append a duplicate section. That should be fixed alongside this, because more settings will now share that document.

A test should set each of these properties to a new value and reload the setup INI. It should then assert the exact key and the exact text: "True"/"False", the JSON, or the integer for XuanfuSizeType. It should also assert that setting an unchanged value leaves the file untouched, and that a JSON key binding round-trips through its getter. Another check should confirm that nothing new appears in the system-config store for these keys.